When a contact is added to a group that has no contacts yet, the contact list does not show it. Adding from the contact form refreshes the list with the row count taken before the add. For an empty group that count is zero, and the refresh then does nothing, so the grid keeps showing the old, empty list until the user clicks the group again. The list should always reload for the selected group and contact list. Selecting a row afterwards is optional, so a zero should only mean "nothing to select".

Right now freshCustom(int intRowIndex) treats intRowIndex == 0 as "leave the grid as it is" and returns without touching anything. Only a nonzero value reaches the try block. That block reads the group from treeViewNote.SelectedNode.Tag, calls fMNote.fillDataGridView with cmbcustomlist.SelectedValue, rebinds the context menu through FormMain.setCMS, and then selects row intRowIndex - 1 and focuses its "姓名" cell. Callers probably pass a 1-based row to reselect. For btnAddCustom_Click, the row count before the add is what gets passed, so the first contact in an empty group arrives as 0 and the reload is skipped entirely. The cause is that one argument carries two meanings: whether to reload, and which row to reselect.

I'll keep the signature and the 1-based convention and change what 0 means. The reload, the setCMS call and the try/catch become unconditional. Only the selection step is skipped, with an early return when intRowIndex is 0. Every caller then gets a fresh grid and none of their arguments need to change. I could add a second parameter, or fix the caller to pass count + 1. Either one would leave other callers with the same trap that 0 silently does nothing.

Edge cases stay as before. A missing tree selection or combo value throws inside the try, and PopupTip.tipOK shows it. An index past the refreshed row count also throws there. Calling with 0 may now raise a tip where it used to be silent, if nothing is selected in the tree or combo, so I should check the callers that pass 0 in that state. A test should select an empty group, bind cmbcustomlist, insert a contact, call freshCustom(0) through reflection, and assert that the grid lists exactly that contact.